The build-menu tests only cover laying floors. Walls, fences and destroy mode from the same menu have no coverage, so a broken path from the mouse drag through the build controller to the host would go unnoticed. I want tests that build walls along an existing floor, confirm that a wall with no floor under it is refused, lay fences on bare ground, and remove blueprints by dragging in destroy mode. Each should check the blueprint count on the host, and each should leave the menu closed so later tests start clean.

The test class already has what it needs to drive the build menu as the mouse would. SelectFloor opens the menu on the floor tool, Drag runs a start-to-end drag through PlayerBuildController's Fire1 handlers, Ground picks a terrain block at world coordinates, Blueprints counts the host's pending build components, and CloseMenu tidies up. Only floors are exercised. I want walls, fences and destroy mode to go through the same path, so that a break between the construction tab, the controller and NetworkBuildingManager's message to the host shows up.

The first obstacle is choosing a wall or fence type the way a user does. UIBuildMenuTabConstructionPanelScript has public ButtonActionWalls and ButtonActionFences, but they take the slot that was clicked. The slot lists, uiSelectButtonsWalls and uiSelectButtonsFences, are private instance fields. I'll add a small Slot helper that reads the named list by reflection and returns the slot at an index. I could build a slot myself, but it would probably lack whatever setup the real one carries, so I'd rather pass the same object a click would. After selecting, I'll assert that BCType is WALL or FENCE, so a failure at selection is reported there and not as a wrong count later.

Walls and fences sit one level above the ground block, so I'll add an Above helper around TF.TerrainBlockTopBlock. For walls, the test first lays a three-block floor strip from x -5 to -3, then drags walls over the blocks above it. It expects three more blueprints, and also three BuildComponentPreWall entries in BuildPreManager whose terrain block shares the z and y index of the first wall block. That way the count can't be satisfied by some other kind of component. The refusal case picks a row at z 5 with no floor and expects the count unchanged. Fences need no floor, so a drag at z 7 should add three.

Each test uses its own row so tests don't collide through leftover blueprints. I still need to check that these rows don't overlap anything the existing floor tests lay down.

Destroy mode is the tricky one. The comment on the planned test records the problem: while Fire1 is held, the drag holds its blocks, and a hovering mouse no longer moves them. So the plain Drag helper probably won't work here. After ButtonActionDestroyBuildComponent and ButtonActionDestroyModeBlocks, I'll assert that Mode is DESTROY. Then I'll call OnFire1Down, set PressPlaneController's TerrainBlockStart and TerrainBlockEnd directly to the floor strip laid at z -7, run two frames, call OnFire1Up, and run three more frames so the host handles the message. The count should then drop by three. Before closing the menu I'll call ButtonActionDestroyBuildComponent again, so destroy mode doesn't leak into later tests. It's probably a toggle, which I should confirm.

Together these pin down that a selection reaches the controller, that a three-block drag makes exactly three host blueprints of the right kind, that floor support is enforced for walls and not for fences, and that a destroy drag removes exactly what it covers. The file header will gain the J15 and J19 labels, and I'll add the imports for generic lists and reflection. No other file needs to change.